When an attachment is named with a dot-extension sequence that also appears earlier in the name, such as "relatorio.pdf.v2.pdf", MontarDtoAnexoDocs removes every occurrence from the stored name and mangles it. Only the final extension should be stripped, so the saved name matches the uploaded one.

MontarDtoAnexoDocs takes the extension from Path.GetExtension, removes the dot, and then builds the bare name by calling Replace of "." plus that extension on the whole file name. Replace hits every occurrence. So "a.pdf.b.pdf" becomes "a.b", and an extension that shows up as a substring earlier, like ".doc" inside "x.docx.doc", also gets cut. The existing comment even documents this as intended, which is wrong.

I plan to cut the name at the length of Path.GetExtension. Taking Substring from 0 to the name's length minus the extension's length drops only the trailing extension, dot included. When there is no extension, GetExtension returns an empty string, so the name stays whole. Note also that "arquivo." has no extension by GetExtension's rules and is kept as is. I will update the comment. Tests should cover "conta.final.pdf" giving "conta.final", repeated extensions, and names without an extension.